The business-logic and domain code sits in bare top-level namespaces like BusinessLogic and Domain, and one cache configuration interface still lives under Peldera.SourceResolver.Docker.Cache. Everything should move under a single ImageResolver root so names are consistent and clearly owned by this service.

Right now LayersPackageExtractor is declared in BusinessLogic.LayersPackageExtractor. It imports BusinessLogic.Cache, DistributionExtractor, LayerDownloader, PackageExtractor, ResultBuilder and Domain. Those generic roots can collide with other assemblies that use the same short names, and they say nothing about which service owns the code. IDockerCacheConfiguration is the odd one out under Peldera.SourceResolver.Docker.Cache. I'm moving it into ImageResolver.BusinessLogic.Cache with the other cache types. I'm choosing one root prefix over renaming piecemeal because the whole tree then follows one rule.

In this file I only switch the namespace declaration and each using to the ImageResolver-prefixed form. The class body stays the same. Every other file that declares or imports these namespaces has to move together, or the build breaks with unresolved types. That includes BuiltImagesResolver, the layer downloader, the package extractor strategies and the cache classes. Test projects and DI registration probably reference the old names too and still need a look. Anything that depends on full type names, such as serialized cache entries or reflection, probably needs checking as well. A clean build plus the existing tests should confirm that nothing still points at the old namespaces.